In the slider editor, the handler that applies the mercury base offset from its numeric input keeps the value in a local whose name is unclear and does not match what it holds. Please rename it so the handler reads clearly, with no change to behaviour.

Today, once checkPrevObj passes, the handler reads nud_MercuryBaseOffset.Value as an int into a local called newMeraseVal. It flips the sign when sItem.isVertical() is true, assigns the result to sItem.mercuryBaseOffset, and calls updatePreview. The comment there already explains the flip: the control shows a positive number, but vertical sliders store the opposite sign. The name newMeraseVal is unclear, though, and a reader has to trace it to the assignment to see that it is the new mercury base offset.

I'll rename it to newMercuryBaseOffset so it matches the field it feeds and the control it comes from. The variable is local to this handler, so I don't need to touch other code here. I'm keeping the comment and the order of steps. A test should confirm that an input of 5 still stores 5 on a horizontal slider and -5 on a vertical one, and that the preview still refreshes.